Deleting several presets at once from the preset selector deletes the wrong ones. The first selected preset goes, but each later one is off by one more position, so other presets are removed or an index error occurs. Multi-select delete should remove exactly the chosen presets.

The delete loop walks listView.SelectedIndices and, for each selected index, picks from rcPresetsUser when the index is below rcPresetsUser.Count, and otherwise from rcPresets at the index minus the user count. It also subtracts a running offset that grows by one per handled item. That would make sense if each deletion shrank the lists, but Delete only removes the preset's file. Both lists keep their order until the reload afterwards, so the offset shifts every later pick one more slot toward the front. The result is wrong presets deleted, or a negative index when the second selection is the first system preset.

The fix is to index directly with the selected index, and into rcPresets with the user count subtracted. I am not removing items from the lists inside the loop, because the reload already rebuilds them. The offset variable still increments, but nothing reads it for indexing any more. A test should select non-adjacent items spanning both the user and system ranges and check that exactly those files are deleted.